The medication reminders report cannot yet print its rows. When the page is drawn, nothing puts the column headings under the page header, and nothing draws each reminder with its animal, name, medicine and dosage, followed by its notes. Long notes also need to stop before the bottom of the page, and the report has to know how much is left so it can carry on. Separately, the window title should read the application name and version from the project resources, as the other report forms now do.

At present the form's load code builds the window title from x.myAppName and x.myAppVersion. It then drops the first four characters of the form name, so the title ends in "MedRemindersReport". The volunteer report has already moved to My.Resources for its name, version and icon, so I switch this title to My.Resources.myAppName and My.Resources.myAppVersion to match. The printing side of the form depends on ymin, m_charactersToPrint and m_charactersPrinted. What it lacks is a helper to start a page's rows and a helper to draw one reminder. The page handler probably expects both, and I still need to check how it calls them.

For the start of a page, I put ymin at 175, which leaves room below the shared page header, and reset m_charactersToPrint to 0. Then I draw the headings "Animal", "Name", "Medicine" and "Dosage" in 13-point bold Times New Roman, at the left margin plus 0, 110, 260 and 400. For a row, I draw the animal, the cMed animalName, the medicineName and thisDosageAndPrescription in 12-point regular type at those same offsets, so the rows line up under the headings. I create both fonts in a Using block so they are disposed when each helper returns. The other reports share a detail_font field, but I keep these fonts local to this form.

Notes need the most care. If the notes are empty, the row takes a single line and m_charactersToPrint stays 0. Otherwise I move down 20 and measure the notes with MeasureString. The box is the margin width less 110, and its height runs from ymin down to y 960. MeasureString reports how many characters fit, and I draw that substring into the same rectangle at left + 110. I then advance ymin by the measured height and store what is left in m_charactersToPrint. If ymin is already at or past 960, the height would be zero or negative, so Math.Max clamps it to 1. In that case few or no characters fit and nearly all of the notes carry over. I still need to confirm that the page handler reads m_charactersToPrint and prints the rest on the next page, or the tail of long notes will be lost.

A test should confirm that the title is built from the resource strings. It should also confirm that the headings sit at ymin 175 at the four offsets, and that the count is 0 for a reminder with no notes. For notes too long for the space above 960, the printed part plus m_charactersToPrint should equal the full length of the notes.